Sharing our player's chat colour with other players is broken. If the chat controller isn't ready yet, the routine throws. Otherwise it can stop waiting before a free colour exists, and a player with no stored colour ends up with a null colour. Each player should get a valid colour.

The wait loop in ShareMasterColor joins its two checks with &&. When ChatController.instance is null, the second check still dereferences it and throws. When the instance exists, the condition is immediately false, so the loop exits even if GetFreeColor() is still empty. What I want is to keep yielding while the controller is missing or no free colour is available, so the operator should be ||. That also short-circuits before the null dereference.

The second bug is TryGetValue with out colorCodeOurPlayer. On a miss it overwrites the free colour just picked with the default, which is null. The comment says an existing colour should override the free one. So I'll check ContainsKey first and assign only on a hit. Reading into a temporary would also work, but the guarded assignment reads more plainly. A test should cover three cases: the controller appearing after a few frames, a view ID with no entry keeping the free colour, and an existing entry winning.